The text-centering code in this control's drawing routine gives its half-height and half-width values an "n" prefix, which reads as an integer even though they are floats. I want the names to match their real types so readers aren't misled, with no change to how the text is drawn.

The drawing code measures this.Text with m_graphics.MeasureString. It halves the height and width into two float locals, nHalfY and nHalfX. It then takes integer centers of ClientSize and builds a RectangleF offset by those halves. The "n" prefix is the same one used for the genuinely int nCenterY and nCenterX beside them. So at a glance the subtraction nCenterX - nHalfX looks like integer arithmetic, and someone could "fix" it with a cast and lose sub-pixel centering.

I'll rename the two floats to fHalfY and fHalfX and update the RectangleF construction that uses them. Nothing else moves. The int centers keep their names because their prefix is accurate. The arithmetic is unchanged: int minus float already yields float. There is no behavior to test beyond the project still building. Related naming cleanups, such as sObject becoming obj in the attribute collection's GetFirst and GetNext, are handled alongside this.